Several combo box selection-changed handlers in the settings panel code already test that SelectedValue is an int and bind it to a pattern variable, then ignore that variable and cast SelectedValue to int a second time. The double read is redundant and noisy, and it invites analyzer warnings about unused variables and unnecessary casts. The cleanup should make each handler use the value it already checked, and remove similar leftover casts and temporaries nearby. This keeps the code easier to read, and the behaviour of the settings panels must not change.

Each affected handler opens with a guard of the form "if (XComboBox.SelectedValue is not int v) return;". That guard already proves SelectedValue is an int and binds it to v. The next line throws v away, reads SelectedValue again and casts it with "(int)" before passing it to a mapper. This happens for GetSaveAsType, GetIfFileExistsType, GetDwfBlackWhiteCompressionType, GetJpeg2000CompressionType, GetTiffColorGrayscaleCompressionType and GetTiffBlackWhiteCompressionType. The result is correct, but it is redundant and leaves v unused. Analyzers will probably flag that, and a reader has to wonder whether the two reads could ever differ.

The simplest fix is to pass v straight to each mapper. I could drop the pattern and keep the casts, but that would lose the null/non-int guard. That guard protects against the selection being cleared or the items not being bound yet, so keeping the pattern and using its variable is the right direction. The comparison against State.Settings.Current.Task.OutputFile and everything after it stay as they are.

The same kind of tidy-up applies elsewhere. In the preset panel, the separator entry is added as "(ValueTextEntry<int>)null!". The cast is unnecessary because the list's element type already determines the target, so "null!" alone is enough. In SmtpSettingsDialog.GetSettings, a local settings variable exists only to be returned, so the target-typed "new()" can be returned directly. The return type SmtpSettings lets the target typing still work.

There is no behavioural change, so I don't expect any new tests. Existing tests for selection handling should still pass unchanged. If I want a test, it should pin two things: selecting each combo entry writes the matching enum value into the current settings, and a null selection leaves the settings untouched.